When a player borrows another guild member's mercenary as camp guardian during the guild war battle phase, the local record of which guardian is in use can be wrong. If the player changes the selected mercenary while the server request is still pending, the selection at reply time gets stored instead of the one actually requested. The stored record should always match the guardian that was sent to the server.

Right now the borrow path runs only when guildwarScheduleState is the BATTLE state. It calls GuildWarUseCampGuardian with selectedFriendMercenary.eid and a success callback. Inside that callback, myGuildMemberInfo.eidUseCampGuardian is set from selectedFriendMercenary.eid again. The lambda captures the field, not its value, so it reads whatever is selected when the reply arrives. If the user taps a different mercenary in the meantime, the client records a guardian the server never received. The comment above that line even says so. The confirmation popup itself is fine; only the recorded eid drifts.

The fix is to read the eid once, into a local, before sending. Then I pass that same local to the request and assign it in the callback, so both always use the same value. I considered blocking selection changes while the request is pending, but that touches UI state elsewhere and still leaves the closure fragile. I'll also rewrite the comment to describe the new behaviour. A test should change selectedFriendMercenary between sending the request and invoking the callback, then check that eidUseCampGuardian equals the eid originally sent. A second test should check the usual case, where nothing changes, still stores the selected eid.